The CoboCards import manager reads as if it were Quizlet code. Its main fetch method is called GetQuizletRootObject, even though it calls the CoboCards API and returns cards from a CoboCards set. Its locals carry vague names such as tmpRsp and tmpResult, and its loop variable `set` actually holds a single card. A separate Quizlet manager exists, so anyone reading, searching or debugging imports is pointed to the wrong provider. I want this file's names to say what the code really fetches and holds, with no change in what the import does.

Today the background worker handler unhooks itself from coboCardsWorker.DoWork and then sets e.Result from GetQuizletRootObject(id). That method builds a URI from the "CoboCards" + "Api" app setting with method=cc.pool.getCards. It deserializes the response into a CoboCards Set rsp and, when stat is "ok", turns each entry of rsp.cards into a Card. Front and Back come from title and content, and the first image's URL is downloaded into Picture when images is non-null. Progress is reported as i * 100 / cards.Count(). The search method deserializes into a Search rsp held in tmpRsp and returns it. Nothing in the logic is Quizlet-specific. The name is probably a leftover from copying the Quizlet manager, whose real GetQuizletRootObject sits in another file.

The fix is a rename. GetQuizletRootObject becomes GetCoboCardsRootObject, and the DoWork handler calls it by the new name. tmpRsp becomes result in both the set and search paths. tmpResult becomes cards, which matches the Quizlet and FlashcardExchange managers I am tidying in the same pass. The loop variable `set` becomes coboCardsCard, because each item is one card, and reading set.title as a set title is actively misleading. GetWebRequest collapses to a direct return of the cast WebRequest.Create result, as it does in the sibling managers.

I considered keeping the old method name and adding a correctly named wrapper, but that leaves the confusion in place. The method is public, so any caller of GetQuizletRootObject on this class must be updated in the same change, or the build fails. I still need to search the project for such callers. A caller that meant the Quizlet manager should stay as it is, and I have to tell the two apart by receiver type and not by name. Renaming a loop variable to `card` would clash with the existing local `card`, so I chose the longer coboCardsCard.

All behaviour must stay exactly as it is. This includes the empty catch around the image download and the counter increment order: i still increments before ReportProgress, so the final report is 100. The null return on a failed or non-ok response is kept, and so is response.Close() after deserialization. I am not touching the API key placeholder or the URI construction. The German comments stay as they are.

There is little new to test, since this is a pure refactor. A test should pin down three things: a successful CoboCards set response still yields cards with the same Front, Back and Header values; a non-ok stat returns null; and the search method returns the deserialized rsp unchanged. Beyond that, I mainly need the project to compile cleanly, because the compiler will confirm that no reference to the old method name on this class remains.